Fonts returned by an earlier GetFont call can stop working once GetFont is called again. Only the most recently loaded font collection stays referenced. Every font GetFont has handed out should stay usable for as long as the program holds it.

Each GetFont call copies the font data into unmanaged memory and creates a new PrivateFontCollection. It stores that collection in the static m_pfc, adds the memory font, and frees the buffer. The next call overwrites m_pfc, so the previous collection loses its last reference. The garbage collector can then finalize it. The Font objects already returned are built on that collection's families, so after collection they probably point at a disposed family and fail or render wrongly.

The smallest fix is to keep every collection alive in a static list, appended to each time a new one is created. Keeping m_pfc as the current one leaves the rest of the method untouched. Reusing a single collection across calls would mean restructuring GetFont, so I am not doing that here. The trade-off is that collections accumulate per call, which should be modest if GetFont is called sparingly. The doc comment on m_pfc has to change to describe the new list. A test should call GetFont twice, force a GC and finalizers, and then use the first font, for example by reading its FontFamily name, without an error.